Where multi-line string properties are split into lines for display, the call that maps each line through the carriage-return trimmer carries a redundant explicit cast. This is noise in an already dense expression and should be dropped with no change in behaviour.

The code takes the string from stringProperty.Item.Item2 and splits it on "\n" with no removal of empty entries. It turns the array into an F# list and maps TrimCarriageReturn.Instance over it. It then takes Head and Tail to build the first PropertyViewModel. The comment notes that an empty string still gives one element, so Head is safe. The only odd thing is the explicit (FSharpFunc<string, string>) cast on TrimCarriageReturn.Instance as it goes into ListModule.Map. Since Instance is probably already typed as an FSharpFunc<string, string> subclass, the cast is an upcast the compiler does implicitly. It adds clutter to a long line.

I am removing only that cast. The split, the options value, the list conversion and the Head/Tail use stay exactly as they are. Before relying on this, I need to confirm that Instance's declared type really derives from FSharpFunc<string, string>. Otherwise overload or generic inference on Map could fail to compile. No behaviour changes, so any tests for CRLF-terminated and empty strings should still pass unchanged. Compiling cleanly is the main check.